Resolving a declared type name always reports a diagnostic when the name can't be resolved. Some passes need to look up a declared type without adding errors, since the name is, or will be, reported elsewhere. That causes duplicate or misplaced diagnostics. Those passes should be able to resolve a type silently.

Right now `ResolveDeclaredType` calls `ResolveType` on the token. If the result is `TypeSymbol.Unknown`, it goes into the error-reporting branch. The only exception is ambiguous nested enums, which are skipped to avoid a duplicate. There is no way for a caller to ask for the type alone. So any code that resolves a declared type during a pre-pass or a lookup that may repeat will report the same unknown name again.

I'll add an optional boolean that defaults to true, so every existing caller keeps reporting as before. When it is false, I'll put an empty branch at the head of the existing if/else chain. That way the Unknown check and any later reporting branches are skipped without restructuring them, and the resolved type is still returned. Callers that suppress errors must handle getting back `Unknown` themselves. Callers that pass named arguments need to match the parameter name `isArraySyntax`, so I'll check them. A test should pin down two things: resolving an unknown type with reporting off adds no diagnostic, and the default path still reports it once.